The store tests and the console demo program both need every live ShopItemButton, and each builds the list itself by walking EngineHost.Live, pulling out the component and dropping the empty results. The test file keeps a private Buttons() helper for this. The Program copies the same query inline twice, with the null check done in slightly different places. The test helpers already offer a way to get the first live component of a type. I want a matching shared way to get all of them, in scene order, so callers stop repeating this lookup.

At the moment the Game test helper has Find<T>. It selects GetComponent<T> over EngineHost.Live and returns the first truthy one. StoreTests carries its own static Buttons() that runs the same select, filters with Where(b => b), and materialises an array. The demo Program does this inline in two places. In Buy it leaves the null check inside the First predicate (b && …) instead of filtering beforehand. So the pattern exists three or four times in slightly different forms. It is easy to get subtly wrong, for example by forgetting the truthiness filter and dereferencing a missing component.

I'll add FindAll<T>() to Game next to Find<T>. It returns the filtered components as an array in EngineHost.Live order, and I'll document that ordering, because the first store assertion compares sprite names against STORE_DATA[0].Supplies in sequence. I considered making Find<T> stand alone. It's cleaner to reimplement it as FindAll<T>().FirstOrDefault(). That gives the same result, and the two can never drift apart on filtering. The cost is materialising the whole array for a single lookup, which is negligible in tests. Using Unity-style truthiness (Where(c => c)) rather than a plain null check keeps destroyed-but-not-null components excluded, as today.

Then I drop Buttons() from StoreTests and switch its three call sites to Game.FindAll<ShopItemButton>(). In Program, both the store-items print and Buy use it too, and the inline b && check goes away since filtering already happened. The existing store test should keep passing unchanged in intent. It pins down both the ordering against STORE_DATA and the by-name button lookup used for MilkShake and Celery.